The beam end release check in the Grasshopper-to-AxisVM component compares each spring characteristic's DOF type against enum members that no longer match the AxisVM interop definition of `ESpringParDOFType`. That enum is being cut down to the three real types: translational, rotational and warping. Once that happens, the check no longer builds, and it may already be testing against the wrong values. The wanted outcome is a check that works again. It should flag a translational, rotational or warping characteristic only when it is truly assigned to the wrong kind of release DOF, so users stop getting false "DOF mismatch" errors.

Right now the release validation reads the axis ids of the characteristics for x, y, z, xx, yy, zz and ew. For each id greater than zero it casts `axSpringParams[id]` to `IAxisVMSpringParam` and reads `FullRec_V161.DOFType`. The translational axes are compared against `SPRPRM_TRANSLATIONAL`, the rotational ones against `SPRPRM_ROTATIONAL`, and ew against `SPRPRM_WARPING`. The ew check only counts when `dof7` is true. A mismatch reports through `AddError` under "Beam End Release".

The `ESpringParDOFType` enum in the AxisVM namespace currently has nine members. It mixes several naming schemes, and the `SPRPRM_*` names sit at 3, 4 and 5. That enum is being reduced to `eSpringDOFTrans = 0`, `eSpringDOFRotDeg = 1` and `eSpringDOFRotWarp = 2`. After that, the `SPRPRM_*` names are gone and every reference to them is a compile error. Even before the trim, a comparison against 3, 4 or 5 probably never matched what the model actually returns. If so, each assigned characteristic would trip a false mismatch.

The fix is to compare against the members that remain: `eSpringDOFTrans` for X, Y and Z, `eSpringDOFRotDeg` for XX, YY and ZZ, and `eSpringDOFRotWarp` for e_w. I could cast to raw integers and keep the old names out of the picture. But that would hide the meaning and break again silently if the interop numbering moved. Naming the enum members keeps the check readable and tied to the definition.

Everything else in the checks should stay as it is. The `> 0` guard still means "no characteristic assigned" and skips the lookup. The error texts stay word for word. The warping condition keeps its shape: the mismatch test is grouped in parentheses and then combined with `dof7`. With 7DOF off, an e_w characteristic of any type raises nothing, which matches it being ignored when the release data is built. I have to be careful not to change that grouping while swapping the member name.

Another file carries the same seven checks against `axSpringParams[...]` directly, without the cast, and it needs the identical swap, ew included. The enum trim also drops members from `EArcAngleOrientation`, which falls to just `EAAO_CLOCK`/`EAAO_COUNTERCLOCK` at 0 and 1. It also drops several line types, such as `LT_NONTENSILE`, `LT_TENSILE`, `LINETYPE_LINK` and `AXIS_LINE_SPLINE`. Any code still using those names, or relying on the old arc-orientation values, still needs a look so the project builds as a whole.

A test should pin down several cases. A translational characteristic on X, Y or Z raises no error. A rotational one on X does raise the "is not translational" error. A translational one on XX raises the rotational error. A warping characteristic on e_w passes when `dof7` is true, and a non-warping one there errors only when `dof7` is true and stays silent when it is false. A release with every id at 0 should produce no errors at all.